Pausing playback pauses the clip, but the clip's countdown keeps running. The playback then ends on schedule even while paused. Pausing should hold the countdown so playback stays active, and pausing again should resume it from where it stopped.

Right now the handler's Pause only forwards to _playbackActions.Pause(), which toggles the player. The timer that decides when playback ends is never told, so its stopwatch keeps counting and the sequence expires during a pause. I want the timer to toggle along with the player. The timer gets its own Pause that stops the stopwatch if it is running. If it is stopped and has a nonzero _duration, it starts it again. An idle timer stays idle. The handler's Pause calls this before the player action. I'm keeping it a toggle because the player's Pause is a toggle too, and the two must stay in step.

There is an edge case. Start only reset the stopwatch when it was running. A paused timer would therefore keep its elapsed time across a restart, so Start now resets unconditionally. I still need to check what Stop does to _duration, because the "idle stays idle" rule depends on it. The test starts a 300 ms sequence and pauses it. After 600 ms it asserts PlaybackActive is still true. It then pauses again and expects playback to finish within a bounded wait.